Restoring the database from backup sometimes picks an older backup instead of the most recent one. Restore should reliably pick the newest backup. It should also fail gracefully, with an error logged rather than an unhandled exception, when the backup folder is missing or contains nothing usable.

Right now the restore routine takes `Directory.GetFiles(...)` on the backup folder, filtered to "*.db", and grabs `LastOrDefault()`, assuming that the last entry is the newest backup. But `GetFiles` makes no ordering guarantee; the order depends on the file system. So "last" can be any file. The backup names carry a date stamp, which `RemoveDateStamp` strips. Sorting the paths with `OrderBy(f => f)` should therefore probably put the newest last, as long as the stamp format sorts lexically by date. I still need to check that format. Parsing dates or comparing file write times would also work. But write times can shift when files are copied, and the names already encode the order.

Second, the lookup, the name stripping and the path building all run before the `try`. A missing folder, or an empty one where `lastBackupPath` is null, throws straight out. Moving those lines inside the existing `try` lets the existing catch handle those failures. Tests should cover picking the newest of several stamped files created out of order, and an empty or missing folder that doesn't throw.